Choosing a server in the server picker and tapping Change does not complete a proper login when the menu has already asked the game server for something, such as the ranking, before the login. A new player then misses the replies that only the game login brings: the rider-name prompt and the daily attendance reward. The game login should log in to the chosen server whatever else is already waiting.

When the first pending packet is for the game link, no game connection is open and no session needs fetching again, ProcessSession switches to the login server. It treats pending_[0] as the login: it casts that packet to GLoginPacket and, if the cast fails, still calls RushLoginInLoginRequest with 0 for isCyletixIDLogin. If the menu queued a ranking request before the game login, that request sits at the front. So the login server login starts on behalf of a request that is not a login, with a flag that may be wrong. Once the link opens, the ranking probably goes out ahead of the game login, and the new-player replies never show.

I considered dropping every non-login game packet, but that would lose the ranking. Instead I look for a GLoginPacket anywhere in pending_. If there is none, I return and leave everything waiting, because only the game login logs in. If there is one, I move it to the front so it goes first and the earlier requests follow it, and I take isCyletixIDLogin from it. The loginPackage_ guard stays, so the login server request is still sent once. Separately, comp_mainmenu_myInfo needs to refresh every frame so that a rider name saved later from the prompt appears in the panel. The test should list a dead server first, pick the working server from the picker, tap ChangeBtn, and check for the rider-name field, the "100 Lucci" stamp and the 1100 Lucci total.